The Dao code in ZenvoNor.ConfigurationManagement.Dao refers to model types such as StorageProfile by short name. It should bind clearly to the ZenvoNor.Model types, so that the project builds and the disk-profile loops keep working as they do today.

Two loops in this file, in the ResourceType.DiskForInternal case and in a later section, iterate profile.StorageProfiles as bare StorageProfile. The name resolves through the file's using directives. That probably no longer resolves to ZenvoNor.Model.StorageProfile without ambiguity. A type of the same name may now be reachable from the enclosing ZenvoNor.ConfigurationManagement namespaces. Such a type would take precedence over using imports, and the loop would then either fail to compile or bind to the wrong type. The sibling Dao files are moving the same way, qualifying Machine, ServerGroup and DependencySetting as ZenvoNor.Model, and Resource is now referenced as ZenvoNor.ConfigurationManagement.Resource.

I could add a using alias instead. Writing the full ZenvoNor.Model.StorageProfile at each use matches what the other files do, and it leaves no guesswork at the call site. The loop bodies do not change. Disks with any DiskType.RawDiskMask bit set are still skipped, and the Count == 0 guards still continue. I still need to check this file and the rest of the project for other bare model names. A build is the main test. It is also worth checking that the standard-disk size totals for DiskForInternal match what they were before.